The single-symbol widgets (004, 005, 007, 030's ladders, 034) have search masks, but nothing fills them, so users get an empty area where they expect to search for a symbol. These masks should show the same symbol search the menu's SymbolSearch region already offers.

Today the module's initialization resolves the IRegionManager and puts SymbolSearchControl only into the region named MenuGroupItems.SymbolSearch. The widgets' masks are named after other MenuGroupItems values. As I read the mask names, 004 uses miSubViewName, which also serves as its title region. 005 and 007 use WidgetDragMdiMaskBar. 030's ladders use Empty, also for their title region. 034 uses ContentRegion_MdiChildMask. No view is registered for any of these, so the masks stay blank.

The picker module uses a different set of enum values for the class pickers. The two sets probably must not overlap, or one mask would get two views. I'll check that. Some of these names, such as Empty and miSubViewName, are odd region names, but they are the names the widgets use, so I register with them as they are. Reusing SymbolSearchControl keeps the search behaving the same everywhere. A test should open each listed widget and check that its mask, and the title region where there is one, holds a SymbolSearchControl. It should also check that the menu region still gets its control.